In the view's port grid, all fifteen port buttons (P0–P14) are always clickable, even when the selected chip lacks some of those ports. Only the ports the current chip actually has should be usable. The register bar currently shows only the decimal read result. It should also show the result in hex and the outcome of the executing operation, so users can read values and see what happened without converting by hand.

The view builds P0 through P14 with AddButton and wires every one to PortBtn_Click in a foreach loop. Nothing ties their enabled state to the selected chip, so a user can click a port the chip doesn't have. The view already uses bindings for some controls, for example RegReadResultLabel's Content bound to "RegReadResult". I'll do the same here: switch to an indexed loop and bind each button's IsEnabledProperty to "PortAvailability[i]". That way a chip change in the view model updates the buttons, and I don't need code-behind that toggles IsEnabled by hand. The view model probably has to expose PortAvailability as a bool collection with at least fifteen entries, one per port in order, and raise change notification when the chip changes. That needs a check. If the index is out of range or the path is missing, the binding fails quietly and the button stays enabled.

In the register bar I'll add two labels after RegReadResultLabel, bound to "HexRegReadResult" and "ExecutingResult". Those properties need to exist on the view model. A test should select chips with different port sets and check which buttons are enabled. It should also check that a register read fills both the decimal and the hex labels.